The camera controller, and the wider codebase, carry explicit casts that the compiler already performs on its own, such as an int cast to float before dividing, or an int loop index cast to int. They add noise and hide the casts that actually matter. Remove them without changing any camera behaviour.

In the touch-drag path, the averaged delta is divided by `(float)Input.touchCount`. Dividing a float-based vector by an int already converts the count to float, so the cast changes nothing. The averaging that keeps a two-finger pan from moving twice as far stays intact. In the component setup loop, `(int)i` casts a value that is already an int. The cast on `CamComponentType.Count` is different and has to stay, because comparing an int with an enum needs the explicit conversion. The same is true of `(CamComponentType)i` when setting `eType`.

I only drop casts that are true no-ops. I leave alone anything that would change overload resolution, integer-versus-float division, or enum conversions. The same kind of cleanup is going through other files, for example `Count` properties and `Vector3` constructors that took float-cast ints. A test should confirm that the pan delta still divides by the touch count, and that every entry in `_camComponents` still gets the `eType` matching its index.